The create-channel page's shell sequence in AppPageCache builds its grid and filters page extensions through helper classes with names like axu, axq, axr, axs and axt. Those names say nothing about what each helper does. Someone reading the state machine can't tell which class is the extension filter, which one builds the child views, or which one creates the Grid, updates it, or updates its attached properties. We want each helper's name to state its role, following the same naming used for the chat and notification-and-sound pages. Behaviour must not change.

Today the create-channel enumerator works in steps. In the default state it runs a child sequence to completion with ToList and sets up a grid whose rows are Auto, then 2 and 1 stars. It yields that grid first, with AbsoluteLayoutFlags.All and bounds (0,0,1,1). In state 1 it opens a filtered enumerator over PageExtensions.extensions. Each of these steps goes through a nested AppPageCache class whose name is unclear: axu is the VisibleExtension filter, and axq is the PageGridItems sequence for CreateChannelPage.Model and Message. For the Grid, axr, axs and axt derive from GridCreate, GridUpdate and GridPlace. Nothing in those names tells a reader which one is which.

The fix is a rename. Each class should carry the page prefix and its role. axu becomes CreateChannelExtensionFilter and axq becomes CreateChannelChildrenSequence. axr, axs and axt become CreateChannelGridFactory, CreateChannelGridUpdater and CreateChannelGridAttachedUpdater. The chat and notification-and-sound shells are getting the same treatment, with names such as ChatExtensionFilter and NotificationAndSoundChildrenSequence, so the three pages will read alike. I could have folded these into shared generic helpers, since the base types are already generic, but that would change construction and ownership. For this pass I want naming only.

Next I update the declarations in the partial class that holds the create-channel classes, including the constructor of the children sequence. Then I update the three places in this enumerator that construct them: the Filter call, the ToList call, and the ViewElement.Create<Grid> call. Any other reference to the old names elsewhere in the project still needs a search. Comments that mention the old names, like the one in the notification-and-sound shell, should be updated too. The constructor arguments stay exactly the same: the sticker panel, hover page, padding ref, navigation panel, loop, dispatch, null, 0 and null.

There is no new behaviour to test. The existing tests should still pin down three things. First, the grid is yielded before any extension element. Second, it has the Auto / 2-star / 1-star rows and the All layout flags with (0,0,1,1) bounds. Third, the extension filter is re-evaluated on every fresh enumeration, so an extension registered later shows up the next time the sequence is enumerated. A clean compile confirms that no code reference to an old name is left.